The import page's two error handlers still report failures with a save-error message name that the shared error-message set no longer uses consistently. Every page should report a failed save with the same single save-error message, so users see uniform text and the pages keep building.

This file has two catch blocks that call SystemError with SystemErrorMessage.Save. The first covers the file save before the Excel import. The second wraps the checks for errors that can occur during the transfer. Other pages name the same kind of failure differently: Save, RecordSaveError, KAYIT_SIRASINDA_HATA, DataSaveError, AddError. Delete failures are split the same way. The message set is probably being reduced to one save member, saveError, and one delete member, deleteError. So I point both calls here at saveError and keep the old name in a trailing comment, so the mapping stays traceable.

I could keep Save as an alias instead. That would leave the duplicate names in place, which this work is meant to remove. Control flow does not change. A save failure is still reported, and the import still runs afterwards. Whether any old member names are still referenced elsewhere needs a check. A build plus a forced save failure on this page should confirm that the save-error text appears.